In the ObjectsToImport constructor, the pattern variables are named list and list2. These names say nothing about what they hold, and other code in the project uses the same generic naming. The variables should be renamed to describe their contents so the constructor reads clearly. Behaviour must not change.

The ObjectsToImport constructor copies two sequences, partsToUpgrade and importItems. When a sequence is already an IList, it calls a ToList overload that takes the list's Count, probably to presize the result; otherwise it calls plain ToList. The type-pattern variables are called list and list2. The second name exists only because the first is taken, and neither tells the reader which collection it refers to. I am renaming them to partList and itemList. These names match the element types GenericPart and ImportItem and keep the two apart.

This is a rename only. The conditions, the Count argument and the fallback branch stay as they are, so I need no new test beyond confirming that the project builds and any existing import behaviour still passes. Pattern variables are scoped to the constructor, so nothing outside it changes. Elsewhere I am applying the same kind of cleanup to generic names such as value/value2, val/val2 and val1 in the variant lookup and the property editors.